When a guild has no current event, the members list misbehaves. FetchGuildMemberEventItemCount returns early, so members are never sorted or ranked. The members panel also dereferences the missing event for its score setting and row icon. Without an event, the list should still sort and rank members and show rows without scores.

Right now FetchGuildMemberEventItemCount returns straight away when CurrentGuildEvent is null. That is before it adds the GuildMemberItemUpdatedEvent listener and before it raises the event, so nothing sorts or ranks the members. I'd rather handle a missing event the way the offline case is handled. The listener gets added first, and then a null event or an offline one raises GuildMemberItemUpdatedEvent right away and returns, since there are no server scores to fetch. Adding a separate early raise would only duplicate that path.

The members panel has the same gap. It reads IsOfflineEvent and RegionID off GetCurrentGuildEvent() with no null check. I'll make showScores false when there's no event and look up the region token sprite only when scores show. I'll also have the panel's applicant-approval handler call Refresh instead of the bare AddMember, so the new row is ranked and gets scores like every other row. A test should cover a guild with no event and check that members still get ranked and the panel builds rows without a score icon.